The method that turns a comma-separated category id string into a quoted list for an SQL IN clause calls its split result `array`, which says nothing about what it holds. I want that local to read as the category ids, with identical output, so the method is easier to follow.

The method checks `strCateId` with `string.IsNullOrEmpty`, splits it on commas, doubles any single quotes in each piece and wraps the joined pieces so that "a,b" becomes "'a','b'". A null or empty input skips all of this and returns "". The only issue is the local named `array`. It describes the type, not the contents, and it sits next to names like `strCateId` and `strCateIdStr` that do say what they hold. I will rename it to `cateIds` in its declaration, in the null and length guard, and in the `Select` that builds the string. I will not restructure anything else.

Behaviour must stay exactly the same. A test should check that "a,b" gives "'a','b'", that an id containing a single quote comes back with the quote doubled, and that null and "" both give "". The variable is local, so no callers or other files need changes.